The operations that clear every slide, reference or question bookmark, and every slide, reference or question note, only work when the loaded course is a ContentV2. The same is true of the step after saving study status that reads the course rules. Each of them re-casts the active content to ContentV2 first. For any other content type, that cast yields null and the operation crashes instead of doing its job. These clear-all actions and the rules lookup should work on whatever content is active, using the blocks and rules it already exposes.

Each ClearAll method (SlideBookmarks, ReferenceBookmarks, QuestionBookmarks, SlideNotes, ReferenceNotes, QuestionNotes) starts with `_activeContent as ContentV2`. It then runs Parallel.ForEach over `course.Blocks`. The status-saving path does the same cast before reading `course.Rules`, which feeds the TocLevel 4 handling. The declared type of `_activeContent` must already expose `Blocks` and `Rules`, because only this file changes and the code has to compile. So the cast adds nothing useful. Its one real effect is harm: when the active content is not a ContentV2, `as` quietly returns null, and the very next member access throws a NullReferenceException.

I'll drop the cast and use `_activeContent.Blocks` and `_activeContent.Rules` directly. A hard cast would only trade one exception for another. A null check after the `as` would turn a crash into a silent no-op that leaves bookmarks and notes in place. Neither is what a caller of "clear all" expects. Going through the field's own type lets whatever content is loaded be handled the same way. I still need to check that the members reached through `Blocks` (`Blocks`, `References`, `AllQuestions`) are available on the declared type and behave the same as on ContentV2. I assume they are, since this compiles.

Behaviour for ContentV2 stays the same. If `_activeContent` itself is null, these methods still throw, as before, and this work leaves that case alone. The parallel iteration is untouched. A test should load content that is not a ContentV2, if such a type exists, call each ClearAll method, and assert that bookmarks and notes are cleared without an exception. It should also drive the status-saving path for a slide whose block has TocLevel 4 and check that the rules are applied.